When the block editor closes, its temporary "BEtmpUCS" coordinate system can be left behind in the drawing. Also, when the editor is closed while a definition is open, the small form that appears keeps none of the opacity the user chose on the editor. Closing should leave no temporary UCS and should carry the opacity over.

The close test already checks that the editor cleans up after itself. After closing, BEtmpLayer is gone, the selection sets are empty, UCSNAME is "Welt" and WORLDUCS is 1. That only proves the world UCS is current again. It does not prove the temporary UCS the editor made was deleted from the table, so a stale "BEtmpUCS" entry could build up in every drawing. I want the test to check that Database.Ucss holds no entry by that name after close. The close path then has to delete the record, not just switch back to world. The edge case is a run where the UCS was never made, so the delete should skip a missing record.

In open mode, Close does not dispose the form. It is hidden and BEMain.SmallForm is shown. That small form probably opens at full opacity, even if the user dimmed the editor. I will copy the form's Opacity to SmallForm on that hand-off, and the test sets 0.8 first, then checks SmallForm.Opacity to two decimal places.